In the view model's code that merges login credentials returned by the API into the proxy, the local variable holding the proxy's current list is named as if it held the new credentials, for both the info-login and regular credential lists. That misleads readers about which side of the merge is which. Rename it so the code reads correctly, with no change in behaviour.

When the API result carries InfoLogin or Credentials entries, the code takes the proxy's current list (Proxy.InfoLoginCredentials or Proxy.Credentials, or an empty list if null) and calls Union with the API list. It then assigns the merged result back to the proxy and saves it with SaveInfoLoginCredentialsToFile or SaveCredentialsToFile. The variable holding the proxy's list is called newInfoLoginCredentials and newCredentials. Yet it holds the existing data, while apiCredentials holds the incoming data. Anyone reading the Union call could take the order as backwards, or think the proxy list was already replaced.

I rename them to existingInfoLogin and existingCredentials and leave the logic alone. The Union order stays the same, so existing entries still come first and duplicates are still dropped. Both blocks share the same pattern, so I rename them the same way. These are method locals, so nothing else needs to change, and behaviour is unchanged. A test would only need to confirm that merging keeps existing entries first, adds new API entries, drops duplicates, and saves the merged list.